In the example/demo form, closing an MDI tab makes the status bar show the event object's type name instead of which window was closed. The separator on the controls page is a plain line, with no caption and no explicit height, so it does not show that the control can carry centered text. The left/right domain selector directly below it is packed tightly against it. The demo should say which form was closed, and these two controls should be laid out clearly.

The CloseForm handler currently builds its status text from e.ToString(). CloseFormEventArgs probably doesn't override ToString, so the status bar shows the type name rather than anything useful. The args carry the form being closed as e.Form, and that form's Text is exactly what the user sees on the tab. It also matches the SelectedIndexChanged handler, which already uses mdi.ActiveForm.Text. I'm not adding a null check on e.Form. The event presumably always fires for a real form, but that is worth a quick look in the MDI control.

For the separator, it is currently created at y=135 with only Width = 150, so it relies on the default height and draws as a bare line. I want it to show its caption ability: Text "分隔条" with TextAlign MiddleCenter. A caption needs room, so I'm giving it an explicit Size of 150 by 20 and moving it up to y=128 so it is centered roughly where the old line sat. I need to confirm that Separator exposes Text and TextAlign as ContentAlignment. ContentAlignment lives in System.Drawing, which the file already uses for Point and Size.

The separator now spans y=128 to 148. That would crowd the DomainLeftRight at y=150, so I'm moving that to y=152 and giving it an explicit Size of 100 by 22 instead of only Width = 100. The height is then fixed rather than left to a default. Nothing else in the file needs to move. To check this, open the demo, close an MDI child and confirm its title appears in the status bar. Then check that the separator caption is centered and doesn't overlap the domain control.